The tree-node class that exposes a shape's collision solid does not compile. Its setters for the collision solid itself and for the solid's translation, rotation axis, rotation angle and rotation center are rejected by the C# compiler. That breaks the build of the tree-nodes code. The wanted outcome is for these properties to compile again and keep their current meaning. Assigning to them should still write straight through to the shape's collision solid and to its transformation's translation and rotation parts.

Each of these setters is an expression-bodied accessor whose whole body is an assignment wrapped in parentheses. Examples are `(this._Shape.CollisionSolid = value as CollisionSolid)` and `(((_Transformation) this.CollisionSolid.Transformation).Rotation.RotAngle = value)`. An expression-bodied `set` must be a statement expression. A parenthesized expression does not count as one, even if it contains an assignment, so the compiler rejects it with the "only assignment, call, increment… can be used as a statement" error. The getters are fine because they simply return values.

The smallest fix is to drop the outer parentheses so each body is a bare assignment. The inner cast to `_Transformation` still needs its own parentheses, so they stay. I could turn the setters into block bodies with braces instead. But the rest of the class uses the `get =>` / `set =>` form, and a bare assignment keeps the style consistent with less churn.

Behaviour does not change. The collision-solid setter still uses `value as CollisionSolid`. The vector setters still cast `MVector3` to `SVector3`, and the angle setter still assigns the double directly. Other files in the same namespace are probably also being fixed so the project builds, for example the `Throw` calls and `PositionSet.ToArray()`, but they are independent of this one. A test should confirm the project compiles. It should also set each translation and rotation property and read it back through the matching getter, checking that the underlying transformation holds the new value.